The sleep statistics view model notifies the view about its seven "is this view active" flags in two places: once in an earlier setup or refresh path, and again when the user picks a stats type. Each place carries its own copy of the same seven change notifications. The two copies can drift apart, so adding a new stats view means remembering to update both. I want a single list of these notifications that every caller shares. Behaviour should not change, and the bindings should stay refreshed after a stats-type switch.

Today IsTrialActive, IsWeekReviewActive, IsDiagramActive, IsDiagramWithEventsActive, IsMonthDiagramActive, IsChartActive and IsWeekReviewTextActive are all computed from SelectedStatsType. A comment in the code says they raise no change events of their own. Because of that, the code that sets SelectedStatsType has to call OnPropertyChanged for each one by hand. That happens in two spots. One is followed by UpdateToolbarSettingsButton. The other is the async handler that closes popups, assigns the chosen index and then saves it to AppSettings.LastSelectedComparerScreen. Both spots hold the same seven calls in the same order. That duplication is the whole issue.

I'll move the seven calls into one private method, probably named RaiseIsActiveChanged, and call it from both places. I could instead have the SelectedStatsType setter raise the dependent notifications itself. But there is also code that assigns SelectedStatsType = 0 as a fallback, and whether that path ought to notify the flags still needs a look. Changing the setter would alter timing and behaviour there. A helper keeps exactly the current behaviour: notifications fire at the same points as now. The order of everything else in each caller also stays the same. In the handler, the helper still runs after the assignment and before the setting is saved.

Nothing else in this file needs to change. The comment above the first call site still applies. This is a pure refactor, so the existing UI tests remain the check. A useful test switches stats types and asserts that the matching Is...Active flag is true, that the others are false, and that property-changed events arrive for all seven.